Every test method in the BattleCity test suite carries a "J1_" to "J15_" numeric prefix in front of its descriptive name. The prefixes add noise to test output and tie each test to an ordering nobody maintains. Tests should be named purely by the behaviour they check.

In this menu test class, the three tests are J1_StartsInA480x416WindowWithTheMenuSlidingUp, J2_UpAndDownMoveTheSelectionAndWrapAround and J3_EnterOnExitEndsTheProgram. The rest of the words already describe the behaviour fully, so the numeric prefix does nothing but clutter. It also implies an order, and the xUnit [Fact] tests here don't depend on one. Probably nothing reads these numbers. Still, any list, filter or note that refers to a test as "J5" or by its full prefixed name needs a look and an update. I'm only dropping the prefix and leaving the descriptive part unchanged, because those names read well and renaming them further would make the change harder to review.

The same numbering runs across the suite. DeathTests has J10, EnemyTests has J8 and J9, and the stage and game classes hold J4 to J7 and J11 to J15. I'll strip the prefix from all of them together so no half-numbered set is left behind. Once I've confirmed that no remaining identifier starts with a J-number prefix, nothing further needs a test. The bodies stay untouched, so the same tests still pass under their new names.